The dice-spawning code in DicController and DicController1 casts each Instantiate result with "as GameObject", which adds noise to already long lines. I want those spawn calls tidied and consistent across both controllers, with positions, random rotations and behaviour left exactly as they are.

Right now each controller spawns its dice by instantiating orignalDice (and, in DicController, orignalDice1) at fixed positions with a random Euler rotation, then casting the result with "as GameObject" into diceClone and diceClone1. If the prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Before I drop it, I still need to check how the prefab fields and the clone fields are declared. If either prefab were typed as Object, the non-generic overload would be picked and the assignment would no longer compile.

I'll drop only the cast. The spawn points, the Random.Range ranges and DicController1's multiplication by transform.rotation all stay as they are. Any other "as GameObject" casts in the project still need a look so the style stays consistent. Nothing at runtime should change: a quick play-mode check should still show both dice spawning apart and rolling.